Every one-byte enum in the aux board protocol, and in the shared enum codec classes, carries its own hand-copied read and write routine. Each one repeats the same zero-accumulator shift, the same cast and the same low-byte mask, and long comments are copied along with them. That leaves the declarations and their wire handling scattered and easy to let drift. I want these encodings defined in one consistent place, kept apart from the hand-written size and name helpers. Existing callers of ReadI2COpcode, WriteLedColorMask and the rest should keep compiling, and the bytes on the wire must not change.

Today AuxBoardProtocol declares several one-byte enums inline: TAuxBoardI2COpcode, TAuxBoardLEDColorMask, TAuxBoardHeartbeatVer and TAuxBoardHeartbeatResponseVer. Next to each sits a Read method and a Write method. The Read method starts a UInt32 at zero, shifts it left by 8, ORs in buf[offset], casts the result to the enum and returns offset plus one. The Write method casts the value to UInt32, stores the low byte and returns offset plus one. Neither one checks bounds or range. The Size and Name helpers for each enum sit in between, so the file mixes hand-written helpers with code that is really just boilerplate. The EnumCodec partial files have the same pattern for EEmergencyState, TFaceplateStatus, TUpdateLinearsWithStoredImageOpcode, TSatelliteType, TDimmerPhaseMode, TFactoryTestModeStatus and others.

The problem is plain duplication. Each copy is identical in logic but differs in naming style and commentary. A fix to the contract would have to be made in every copy, and the comments already describe the same behaviour in slightly different words. My plan is to make AuxBoardProtocol partial and take the enum declarations and their Read and Write pairs out of this file, into a separate part that holds only the codec definitions. The Size and Name methods stay here, and so do MaxPayloadLength and the class summary. I am doing the same in the EnumCodec parts.

I considered one generic reader over any enum type instead. The callers, though, use the specific names with out parameters. A generic cast from uint to an unconstrained enum would also need conversion tricks that change nothing useful. Keeping the named per-enum methods, just defined elsewhere, keeps the public surface the same. The enums stay nested in AuxBoardProtocol, so qualified names like AuxBoardProtocol.TAuxBoardI2COpcode should still resolve. The other part has to be declared as the same class with matching accessibility and namespace. I still need to check that this part really supplies every method and enum removed here, because the remaining LedColorMaskSize and HeartbeatVersionSize, along with the switch statements in the Name helpers, won't compile otherwise.

Behaviour must not change, and that includes the odd parts. Reading a byte with no named member still has to produce a value rather than throw, so I2COpcodeName and the other Name helpers keep returning "unknown" for it. Writing still keeps only the low byte. Every opcode currently fits, since the highest is bootloaderVersion at 144, but I will keep the numbering exactly as it is: consecutive pairs up to 25, then 26, 32, 36, 64, 65, 67, 68 and 144. Nobody should renumber these, and nobody should add a range check, since either would alter what goes on the wire or what callers receive.

Beyond this file, the other EnumCodec parts lose their Read and Write pairs too. I should confirm that each one is replaced in the shared part under the same signature, including the Int32-returning variants that take byte_offset. Any call sites elsewhere in the project probably need no edits if the names match, but I will grep for each method name to be sure.

Tests should pin the wire format down. Each named member should write exactly its numeric value as one byte and return offset plus one. Reading that byte back should give the same member. A byte with no member, such as 3 for the LED mask or 200 for the opcode, should read without error and give "unknown" from the Name helper. Chained calls at a nonzero offset should advance by one each time, and the Size helpers should still return 1.